In the plot setup code, the statement that copies the title's bold, italic and underline settings into the fields PlotTitle reads crams three assignments onto one long line. It is hard to scan and to diff. I want it easier to read, with the title behaving exactly as before.

Right now one line uses colon separators to set TitleFontBold, TitleFontItalic and TitleFontUnderline from TitleFontBold1, TitleFontItalic1 and TitleFontUnderline1. The line just before it does the same for TitleStr, TitleFont and TitleFontColor. Nothing is broken. The line is simply longer than the code around it, and any future edit to one style flag would show up as a change to the whole line.

I'll move TitleFontUnderline onto its own line and keep bold and italic together, which matches the length of the neighbouring lines. In VB a colon-separated statement runs the same as the same statements on separate lines. The order stays the same, so the fields get the same values before symbolFont and NewSymbolFont are built. There is no new behaviour to test. The check is that the title still draws with the saved bold, italic and underline styles.